When a search covers several component codes, the results list only shows the items for whichever code's search finishes last. The items found for the other codes are dropped. The list should show the combined results of every component code, so users see all matching items.

In the else branch, the code starts one GetItemsByComponentCodeAsync call per entry in ComponentCodes. Each call passes SetResultsRows directly as its callback. Every completion therefore replaces the rows with that single code's results. The outcome depends on timing: the last search to complete overwrites all the others. The fix is to keep one accumulating list for this search run, shared by the callbacks, and to hand SetResultsRows the combined set each time.

The callbacks may run on different threads, so I guard the shared list with a lock. I pass SetResultsRows a fresh copy rather than the live list, so the consumer never holds a collection that a later callback then mutates. A null result should be skipped instead of passed to AddRange. I declare the list inside the method, so each new search starts empty and callbacks from an earlier run don't add to it. A test should confirm that with two codes, both sets of items appear regardless of completion order.